Bundles with more than one timeline play only one of them. Activating, deactivating or resetting the bundle reaches only the last timeline, and the others never start or stop. Separately, a bundle that uses the gesture navigator but has no configuration component, file or text gets a navigator that is never initialized, so dragging does nothing. I want every timeline of a bundle to follow the bundle's activate, deactivate and reset. I also want the navigator to move a bundle even when that bundle has no configuration. Authors rely on both working independently of how the bundle is configured.

Today the loop over bundleConfig.Timelines adds one BundleTimelineOrchestrator per timeline and initializes each one. It keeps only the last in the timelineOrchestrator field, and the comment says so outright. Activate, Deactivate and Reset then call only that field. Earlier orchestrators are initialized but never driven. The gesture navigator is added with AddComponent<NavigatorComponentGesture>() once content.Configurations asks for it, before the config component is looked at. According to the comment, with no config component, file or text, it is never initialized. In that case it probably never starts handling input.

I could turn the field into a list, but the orchestrators already sit on this object as components. Iterating GetComponents<BundleTimelineOrchestrator>() in each of the three lifecycle methods reaches all of them with less change. I keep the existing null check on timelineOrchestrator as the guard, since it is set whenever at least one orchestrator was added. For the navigator, I call Initialize(null) right after adding it. This gives it a baseline state that does not depend on configuration. I still need to check that the later configured path tolerates an earlier null initialization, and whether it re-initializes with the real model. The comments get updated to match.

The test work runs alongside other changes. The orchestrator now indexes items by returnItems.Count, so skipped missing objects don't leave gaps. It also starts AfterPrevious items immediately. A test should load cube.bundle on demand, with a second timeline whose AfterPrevious item plays the chime. It should assert the body animation and the lid audio both play and the intro reaches its later items. A second case removes the configuration reference and checks that a drag moves the content instance.